On the master parts screen, several buttons still only show a "not in this build yet" message. View Details gives nothing, so a user can't see a part's serial numbers or its stock at other locations. Preview and Print don't produce the part's labels. Add Stock on a serialized part asks for a bare quantity, when it should ask for serial numbers. Users need these to run the counter: they need to look up the pieces they hold, print Avery 5160 labels for them, and add serialized pieces one serial at a time.

Right now cmdViewStock_Click, Preview_Click and c1Print_Click all call NotInBuildYet. The fields myFrm_ListSerials and myFrm_FullStkInfo are declared as plain Form and nothing ever assigns them. The add-stock handler uses the same path for every part class: it calls SaveInfo, then StockAdjustment_AddStk.ShowScreen for a quantity, then parses it with double.TryParse. For a serialized part that is wrong, because each piece needs its own serial number and its own row in MParts_Serial.

The ListSerials and FullStockInfo windows now exist, so I'll retype the two fields to those classes. That lets me call LoadPart, AddSerial and the serial events without casting. View Details picks a window from cmbPartClass.Text: "Serialized" opens the serials window, and any other class opens the all-locations stock window. Both windows get the same lifecycle. I create one lazily, wire it up, and set MdiParent to this.MdiParent, since the master parts screen is itself an MDI child. If the window already exists I call LoadPart with the current part number. In both cases I then call Show and Select. On Closed I unhook every handler I attached and null the field, so the next click builds a fresh window and the closed form isn't held alive by our delegates. The serials window's Added_SerialNumber and Updated_SerialInfo events point at LoadStockInfo, so adding or deleting a serial refreshes the stock figures on this screen. I still need to confirm that LoadStockInfo matches the AddedSerialNumber and UpdatedSerialInfo delegate signatures in MPartDelegates.cs. I'd rather keep one open window per kind than open a new one on every click. A single window also means that when the user moves to another part, I can push that part into the open windows from the end of the part-loading routine through LoadPart, so they never show a stale part.

For serialized parts, add stock just opens the serials window and calls its AddSerial, then returns before the quantity prompt. ListSerials already refuses duplicate serials and stocks the piece at the part's cost and retail, so I shouldn't repeat that logic here.

For labels, MakeLabels first calls SaveInfo so the report sees what's on screen. It then gets rows from Stock_SN.ListLabels_Part for the part at mySettings.glb_LocNow and builds RendaFen.MasterParts.Labels_5160. The second barcode is the serial number for serialized parts and the purchase order otherwise, and shelf life comes from myGeneral.HasShelfLife. An empty table gets a message box and null, so Preview and Print both stop quietly instead of producing a blank sheet. Preview passes the report to RensaTra.Reports.ShowReport.Show. Print runs the report and calls Document.Print(true, false). I need to check what those two flags mean in this ActiveReports version, since I read them as showing the print dialog. Every entry point returns early when myGeneral.PartNumber is empty.

There are edge cases. If a user switches a part's class while a window is open, the next click may open the other kind while the first window keeps refreshing. That is harmless. The branch compares against the exact text "Serialized", so the combo has to hold exactly that string.

A test should pin down several things. View Details should open the serials window for a serialized part and the stock window for any other part. A second click should reuse the open window, and closing it then clicking again should create a new one. Changing parts should refresh any open window. Add Stock on a serialized part should open the add-serial prompt, not the quantity prompt. Preview and Print should show the message and produce no report when the part has no stock at the current location.